Sending mail with an attachment leaves the attached file locked after the send, so it can't be moved or deleted, even when the send fails. Repeated sends also stack up duplicate SendCompleted handlers on the client. Both should stop, because the method is called repeatedly.

Right now the method builds msgMail, adds an Attachment built from a file, subscribes SendCompletedCallback to client.SendCompleted, and calls client.Send synchronously. Neither the MailMessage nor its attachments are ever disposed, so the attachment's underlying stream keeps the file open until finalization. Every call also adds one more subscription on the same client. Since Send never raises SendCompleted this is mostly a quiet leak, but if SendAsync is ever used the callback would fire once per earlier call.

For the handler, I'll unsubscribe before subscribing. Removing a handler that was never added does nothing, so this is harmless on the first call and keeps exactly one subscription afterwards. I prefer it over moving the subscription into the constructor because it stays local to this method. For the file lock, I'll wrap the Send in using blocks for msgMail and msgMail.Attachments so disposal runs even when Send throws SmtpException. Disposing the message already disposes its attachments, so the second block is redundant but harmless. A test should send with a temp file attached, force a failure, and check that the file can then be deleted.